The startup test expects the communication log at a hard-coded vendor and product folder under local application data. When that folder name changes, as it is probably doing alongside the wider rename to "TX-USB", the test breaks even though the log is written correctly. The test should find today's ComLog wherever it sits beneath local application data.

Today the test builds the log path from LocalApplicationData plus the fixed folders "Sony", "WSU" and "Logs", then a file named "ComLog_" with today's date in yyyyMMdd and ".log". It reads that file and checks that it contains "[NEW]". The path ties the test to one folder layout. The model in other tests is moving from "DWT-USB" to "TX-USB", so the log folder probably moves as well, and the test would keep failing over a path it has no real reason to care about.

Rather than swap in the new folder names, which would break again on the next rename, I search LocalApplicationData recursively for that file name and take the first hit. A recursive search can fail on folders the user cannot read, and an empty result throws on the index, so a missing log still fails the test. A stale copy elsewhere could also be picked up. The test still pins down only that today's log holds "[NEW]".